Two gameplay problems remain. After the player releases E, the game still treats the player as eating, because nothing ever clears the eating state. The countdown timer also decides whether it is still running by checking minutes and seconds together, so it can keep going after the minutes go negative. Releasing E should end eating, and the countdown should be judged by its minutes alone.

In UIScript's Update, pressing E calls Eat_Object, and that probably sets GlobalValues.in_Eating_State. No key-release path clears it, so the flag stays set until something else resets it. Other code that reads the flag would then treat the player as eating indefinitely. Clearing the flag in a GetKeyUp check for E, right beside the existing GetKeyDown check, ties eating to holding the key. I prefer that to resetting the flag inside Eat_Object, because it needs no timing guess and fits the per-frame input style already used here. I still need to check that Eat_Object is the only place that sets the flag, and that nothing depends on it staying set after release.

The countdown block currently runs when `minutes > 0 || seconds >= 0`. That means it keeps running whenever seconds is non-negative, even if minutes is already negative. It also skips the block when minutes is 0 and seconds is negative. Checking `minutes >= 0` alone makes the minutes value the single gate. Seconds are probably derived by a modulo that can come out non-negative after time has run out, which would explain the overrun. A test should pin down that the block stops once minutes drop below zero. A second test should show that releasing E clears the eating flag. Elsewhere, killing a horse now increments GlobalValues.Current_Score.